Several bill forms carry comments around the batch-splitting code. They say each new batch row is inserted "at AOldRow", yet the same comments then address that row as AOldRow + 1. This misdescribes where rows go and confuses anyone maintaining it. The comments should state the insertion position correctly and consistently.

In the batch-splitting path, each unmatched batch result is cloned into a new row. The row gets a fresh GUID in pstypeid and c0sumqty set to 0, and is then placed with InsertForceRowData(AOldRow, …). The recalculation that follows targets AOldRow + 1, and AOldRow is then incremented so the next batch lands below. The comment says the row is inserted "at AOldRow", but its own example has a selected row at 2 and the extra batches recalculated at 3 and 4. That only makes sense if the new row goes in after AOldRow. So the wording contradicts the arithmetic it explains.

The fix is a wording correction only: "at" becomes "after". The same claim is repeated in the purchase, sale and other stock bill forms, so every copy has to change together or they will disagree with each other. No behaviour changes, so there is nothing new to test. I should still confirm that InsertForceRowData really inserts after its index, so the corrected comment is accurate.